In the queue panel's screen-selection logic, the local variable holding MkServerQueue.QueueInfo.GameInfo is called gameCode, yet it holds the game info object and not a code. The misleading name makes this per-frame logic harder to read. It should be renamed to match what it holds, with behavior unchanged.

Right now the screen-picking code reads MkServerQueue.QueueInfo.GameInfo into a local named gameCode. It checks that value for null, together with the Queuing or Joining state, and then uses its IsInvitedGame to choose between "Queue/Invite" and "Queue/AutoMatch". The name suggests a code string, but the value is a full game info object with properties like IsInvitedGame. That can lead a reader to assume the wrong type or meaning. I'm renaming it to gameInfo so it matches the property it comes from. This is part of a wider naming cleanup in other files, for example lockstep1 becoming lockstep, tjgGame becoming targetGame, and the MUMU alias being replaced by MkUtil.

The rename stays inside one method. The null check, the state conditions and the else-switch on playController.UIMode keep their current form. Any other use of gameCode after this block still needs a look so none is missed, though the compiler would catch a leftover. No new test is needed beyond making sure it compiles. Existing checks that the invite and auto-match screens are chosen correctly should still pass.